On a machine whose regional settings use a comma as the decimal separator (Italian, for example), Loto gain and compensation values reach the amplifier in the configuration in a form it cannot read correctly. The values written for out_gain_module_0/1 and gain_compensation_0/1 should always use a decimal point, such as 1.0000000, whatever the user's locale is.

In the Loto action's constructor, m_gainModule0/1 and m_gainCompensation0/1 come from settings.Gains and settings.Compensations. Each goes through string.Format("{0:N7}", …) with no format provider, so the thread's current culture decides the result. On it-IT that gives "1,0000000", and N7 can also add group separators, "." on that culture, for larger values. These strings then go into the configuration sent to the device. The device expects a decimal point, so on such locales the gains are likely misread or rejected. The fix is to pass CultureInfo.InvariantCulture to those four calls. That keeps the N7 output in a fixed, locale-independent form, and no other code has to adapt to it. I'm keeping N7 instead of moving to a format without grouping, because the expected text stays as it is today on invariant-like cultures. Whether "N" grouping can ever matter for realistic gain values probably still needs a look.

The test should switch CurrentCulture to it-IT while the ConfigureDeviceMacroAction is built, since formatting happens in the constructor. It should restore the culture afterwards, play the macro, catch the uploaded configuration text, and assert that it contains the four lines with "1.0000000". Separately, a Loto slot with an empty file name should let initialization succeed without uploading an aspk file.